The sensor setup dialogs find their shared fields and buttons by looking up control names as strings at run time, so a renamed control only fails when the dialog is opened. The shared parts should be checked when the project is built. The uptime reset button in the logger setup dialog must keep working.

Today fTedsSetup.ShowDialog connects OK_Button, Cancel_Button, Button1 and Button2 with AddHandler on Controls("...") lookups. It uses an IsJoined flag so this happens only once. It also connects Button3 to ResetUptime whenever the form has a control with that name. The fields are read the same way, through Controls("TextBoxN"). I am moving the base to use the fields all sensors share directly. Because of that, the base should no longer reach for a Button3 that only the logger dialogs have.

Button3 belongs to fLogSetup, so the wiring belongs there. A Button3_Click handler with a Handles clause is attached once when the form is built, which means it needs no flag. It just passes sender and e on to the base's ResetUptime. I still need to check that ResetUptime can be reached from the derived dialogs. fLog1404Setup needs the same handler. A test should pin down that Button3 resets the uptime in both logger dialogs, and that it does so exactly once even after the dialog has been opened several times.